When a pack barcode is scanned (for example a pack of 12), the "Сумма" line on the item card counts only a single unit's price, so the running sum is too low. The card should show the pack quantity times the unit price. Weighed goods should keep showing weight times price.

Today the card's additional parameters get their sum from `BD_CardSums(article)` plus `CurrentQuantity * CardData.Price`. For a piece item scanned through a pack barcode, `CurrentQuantity` is the number of scans, not units. The pack size sits in `quantity_barcode` and is ignored, so a pack of 12 shows the price of one. For weighed items `CurrentQuantity` is already the weight, so that case is right. Applying `quantity_barcode` to it would be wrong. I multiply by `quantity_barcode` only when `IsWeightBehavior` is false, and by 1 otherwise. The same expression appears in the control and twice in the card dialog, so all three need the same fix, or the screens will disagree.

The recount test should check "Сумма" on the card itself, not only on the task list. It should cover two cases. The pack scan should show 1078.80 for the 12 units. The weight barcode should show 924.27, which is 1.234 × 749.00. Together they pin down both the pack multiplier and the unchanged behaviour for weighed goods.